The component and node type enums are inconsistent. The same item goes by several names across the client and common code: TEE, SPLICE, POWER, ENDSEAL in one place, Power, End, ePower, eSplice in others. Some designer code even assigns the wrong type, with a power connection marked as Kit. I want one consistent, descriptive set of member names used everywhere, so that mix-ups stop and the code is easier to read.

The circuit panel designer code gives the tee, splice, power connection and end seal part controls their ComponentType using all-caps members: TEE, SPLICE, POWER and ENDSEAL. Other code uses a mix of forms for the same concepts, such as End, Power, ePower, eSplice and TerminationKit. The enum is being settled on Pascal-case names that describe each item: Tee, Splice, PowerConnection and EndSeal. That makes every old reference a compile error. This file is generated by the WinForms designer, so I change the assignments directly, keeping the same controls and resource names. I leave the designer otherwise untouched and do not move the settings into hand-written code.

The same rename runs through the solution, and each use needs its own check. The available-component selection designer currently sets its power connection control to Kit and its end seal control to TerminationKit. Those should become PowerConnection and EndSeal, and that fixes an actual wrong assignment, not just a name. The segment diagram code compares e_NodeType values, so POWER, POWER_T, TEE, LOOP, SPLICE and END map to Power, PowerTSplice, TSplice, Loop, Splice and End. QUEUE keeps its current name. The EndComponent and PowerComponent lookups on the domain side compare ComponentType.ID against the enum cast to int. I still need to confirm that the renamed members keep the same integer values as the reference data IDs, or those lookups silently return null. A test should check that each part control's ComponentType matches the intended member, and that the int values line up with the stored component type IDs.